On the graph window, tapping one of the graph selector buttons (trajectory, elevation, accelerator, speed, consumption) redraws the graph, but the buttons do not show which graph is on screen. The hardware buttons work out the current graph from which selector is disabled, so after a tap they can step from the wrong graph. A tap should leave the chosen button disabled and all the others enabled. Separately, a track with no altitude change makes the elevation plot divide by a zero range. It should draw a flat line instead of garbage.

Right now each selector on the graph window has its own handler (graphTraj_TapEvent, graphElev_TapEvent, graphAccel_TapEvent and the others), and those handlers only redraw. Nothing on the tap path changes which button is enabled. The hardware buttons (_ldr0Button, _ldr1Button) rely on the disabled selector to mark the graph on screen, so a touch tap leaves them out of step. I could add enable and disable calls to every per-graph handler, but that spreads the same five-button bookkeeping across five places. Instead I'll keep the button names in one static array and subscribe one shared handler to every selector. That handler enables all five and then disables the sender. It is hooked up in the same setup block, before the existing per-graph subscriptions.

It matters whether the shared handler runs before or after the redraw handler. Handlers run in the order they are subscribed, and I subscribe the shared one first, so the enabled state is already correct when the redraw code runs. The per-graph handlers may also set Enabled themselves; if any do, I probably need to check that they don't fight with the shared one. A tap on a button that is already disabled should not fire at all. If it does, the handler just sets the same state again, which does no harm.

The elevation plot divides by YScale, which is (MaxElevation - MinElevation) over the grid height. With no altitude change that is zero, and the pixel offsets become infinite or NaN. The other graphs avoid this by adding a tiny offset to the scale, so I'll do the same here: add 0.000001 to YScale. The flat line should then land along the top edge, and I need to confirm that against how yOrigin is used. A track with a single point still gives a zero XScale. I'm not addressing that here, and I'll update the comment so it says so.

Tests should check that tapping each selector leaves exactly that button disabled and the other four enabled, that a hardware button press after a tap moves on from the tapped graph, and that a constant-altitude track draws a flat line with finite coordinates.